Across the generated table classes in FenteLor, the key-assignment methods and the table-definition builders put a value into a throwaway local variable and then copy it out. The names of these locals differ from file to file. The code should be tidied into one direct, consistent form, with no change in behaviour, so these near-identical classes are easier to read and compare.

In usercmddisplayinfo, the key method checks whether usercmdnum is 0. If it is, the method calls KeyGenerator.GenerateLegacyKey with dataSourceName and LegacyKeys.UserCmdNum, stores the result in a local _maxNum, and then assigns that to this.usercmdnum. The definition builder does the same thing: it builds a TableDefinition into _ret and returns it. The sibling classes repeat this pattern under other names, such as n, key, num, maxnum, tableDef, t and tdef. These temporaries add nothing, and the inconsistent naming only hides how similar the classes are.

I'll assign the generator result straight to the field and return the new TableDefinition directly. The field type, the arguments and the order of evaluation all stay the same. If GenerateLegacyKey throws, the field is still not assigned and stays 0, just as before. The comments that explain the key source and the table-name literal must stay. The same edit applies to each sibling table class, and probably to others as well. Existing tests should keep passing, and ideally they confirm that the key is assigned once when it is 0 and that each definition keeps its name, DbSpace, type and uniqueness on the first index.